When something other than the player, such as a ball, leaves a vehicle seat trigger, the seat reacts as if the player had left: the boarding prompt and the vehicle's extra parts are hidden. Leaving one seat can also hide the parts of a different vehicle, because the exit goes by whichever seat was entered last. Only the player leaving a seat should undo what that seat's own entry showed. Otherwise, stray objects and other vehicles break the boarding state the player sees.

On entry, the seat trigger already ignores any collider whose object name does not contain "Character". It records the vehicle kind in the static TRIGGERED_CAR, which can end up as "Motor" or a name containing "Car_2" or "Car_3", and then enables the matching Car_2 or Car_3 objects. OnTriggerExit has no such check. It runs for any collider and decides which parts to deactivate from TRIGGERED_CAR. That field is shared by every seat and holds whatever the most recent entry wrote, so it may not be this seat's value. The rest of the exit handling probably also hides the prompt, changes the door state and the rigidbody pause, so a stray collider undoes all of that too.

I add the same "Character" name check at the top of OnTriggerExit. I also give each seat a private triggeredCar that I set from TRIGGERED_CAR right after entry has chosen the value. Exit reads that private field instead of the static one. I keep TRIGGERED_CAR because other code and tests read it as the last entered car. Resetting it on exit, or turning it into an instance field, would change what those readers see. One edge case: if a seat was never entered, its triggeredCar is empty, so its exit deactivates neither Car_2 nor Car_3 parts. That is better than acting on another seat's value. I also update the doc comments to match.

The test should enter Car_3, then send OnTriggerExit with a non-Character collider to Car_3's seat. It should assert that the EnterVehicle prompt stays active, CloseDoorC.open stays true, Car_3_Extras stays active and Car_3's RigidbodyPause remains paused.